Cancelling a purchase invoice for a serial-tracked product leaves its serial numbers marked as in stock. The same serials then can't be billed again cleanly, and stock reports show items the business never kept. A cancelled bill should take its serials back out so they are free to be recorded on a new bill.

Today the serial branch of StockTracking handles an in with no typed serials by putting back the serials the referenced document took out. An out with no typed serials changes no serial rows at all. Cancelling a bill probably posts an out that references the bill and carries no serials, so the serials the bill brought in stay InStock. The loading query also pulls only the typed serials and rows whose OutReferenceId matches the reference, so rows brought in by the bill aren't even in Local.

I'll mirror the in case. The query also loads rows whose InReferenceId equals the reference. When an out has no serials, it takes out the InStock rows brought in by that reference in the same warehouse, capped at Math.Ceiling(qty), via GoOut. With no reference, nothing changes. The class summary needs a line for this too. A test should bill two serials, cancel the bill, and check that the InStockOnly query is empty. It should then re-bill the same serials and check that two are in stock again.